The pivot chart control has several rough edges. Setting ChartTitle to null before a DataSource is assigned throws. Handlers attached to its VisibleChanged event never fire. ReadXml(path) fails when another process has the settings file open for reading. Reading a chart from an XmlReader inside a larger document consumes more than the chart's own element, so the caller cannot read the next one. Graphics resources used while laying out the axis scrollbar are leaked. Each of these should behave as a normal WinForms control would.

The ChartTitle setter falls back to DataSource.PivotEngine.GetViewTitle() when the title is null, and a comment already admits this throws without a DataSource. A null-conditional on DataSource fixes that: the header gets no text until a source exists. OnVisibleChanged rebuilds a dirty chart but never calls the base implementation, so subscribers to VisibleChanged are silently dropped. I keep the rebuild first and then call base.OnVisibleChanged(e).

ReadXml(path) opens the file with FileMode.Open alone, which asks for read and write access and conflicts with an open read handle. Asking for FileAccess.Read is enough because the method only reads, and the sibling controls' ReadXml methods need the same change. In ReadXml(XmlReader), reaching the C1FlexPivotChart element sets done and continues. With the way the loop is written, that probably advances the reader past the element before the flag is checked. Breaking right away leaves the reader on the chart's own element. The caller can then step forward and hand the same reader to the next chart. The EndElement branch stays as it is for non-empty elements. I also dispose the Graphics that the scrollbar sizing creates once it is done with it, and fix the same leaks in the related files.

Tests should pin down four things. First, ReadXml(path) succeeds while File.OpenRead holds the file. Second, two chart elements inside one wrapper element can be read in turn, each chart getting its own ChartType, with the reader not at EOF afterwards. Third, hiding both charts raises VisibleChanged on each. Fourth, setting a null title without a DataSource no longer throws.